Battle code picks the wrong branches. The loop that spreads a skill's damage over up to battleNum targets should run for enemy-targeted skills, and card actors should take their model from the career config rather than the monster config. Wrong models and misapplied skill damage break battles.

Today SetDamage walks targetList, up to skill.battleNum entries, only when skill.targetType equals TargetType.Rangle. The model lookup sends 卡牌ID to CareerCfg only when 卡牌类型 is EConfigSource.Player, and everything else goes to MonsterCfg. The config enums are probably being reworked alongside this, as other code moves from ModuleOpenType.noOpen to OpenFlag.Open, and the battle value objects carry an EConfigSource configSource. So I am comparing against the members that name the intended case: TargetType.Enemy for the per-target damage path and EConfigSource.Card for the career lookup.

Both members need confirming in their enum definitions. I also need to check whether any other target type, or any source besides Card, should share these branches. The comment above the lookup still mentions type Player, so I'll look at it.

A test should pin down four things. An enemy-targeted skill damages at most battleNum targets and skips null entries. A card-sourced actor resolves its model from CareerCfg. A monster-sourced actor resolves its model from MonsterCfg. An id missing from the chosen config still fails at the lookup.